The JSON wrapper types for polymorphic models such as L2VpnSessionRemoteMacPerEP override ResourceType with a getter and setter that throw. Any code that reads the property through the base type fails. The base Equals, GetHashCode and ToString all read it. Only code that explicitly names the wrapper type should reach that throw, so that wrappers behave like ordinary base objects everywhere else.

Today each JsonWrapper declares ResourceType as an override whose get and set throw NotSupportedException. Since the base property is virtual, every caller reaches the throw, even through an L2VpnSessionRemoteMacPerEP reference. The doc comments say this outright, and they note that the base Equals, GetHashCode and ToString read ResourceType, so those fail on a wrapper unless the wrapper replaces them. Some wrappers do replace them, but a missed one breaks collections, logging and serializer code that only knows the base type. I plan to turn the declaration into a hiding `new` member. The throw then applies only to calls bound to the wrapper type, and base-typed access falls through to the base backing value. The comments that describe override behaviour become wrong, so they go.

I need the same edit in every wrapper that overrides ResourceType: IpamThirdPartyProvider, LBPersistenceProfile, LBMonitorProfile, Expression, RealizedFirewall, ShaMonitorConfig and the rest. The ShaMonitorConfig class summary also mentions overridden properties throwing, so I will reword it. The existing Equals and ToString overrides on the wrappers probably stay as they are, but I should check that none of them reads ResourceType through `this` typed as the wrapper. A test should read ResourceType through a base reference and call ToString and GetHashCode through it without an exception. It should also confirm that access through the wrapper type still throws.